When a document goes for approval, only one signer at the first signing order gets the "Belge İmza Bekliyor" notification. If several signers share that first order, the others are never told the document is waiting for their signature. All of them should be notified.

After the commit, the code sends one notification to `first.UserId`, and its review link points to `/Workflow/Review/{first.Id}`. `first` is a single signatory record. Signatories can share an `Order` value, which probably means parallel signing at the same step. In that case, every signer at the first step except `first` gets nothing, so the document can sit in PendingApproval until someone chases it.

I'll loop over `signatories` filtered to `Order == first.Order` and call `CreateNotificationAsync` for each one. Each notification uses that signer's own `UserId` and `Id`, so every review link points to the right record. Filtering on `first.Order` keeps the selection of the first step wherever `first` is chosen, and the single `SaveChangesAsync` after the loop stays as it is. If only one signer is at the first order, behaviour doesn't change. A test should build two signatories sharing the lowest order plus one at a higher order, then assert that exactly the two get notifications with their own review URLs.